The option panel test checks the cafe links by searching for two exact URL strings. That couples it to the cafe's base address and to the old trailing-newline format. The test should still confirm the cafe button and the update-news button each open a cafe page, with the news one ending in "/11", but without depending on the exact host path.

Right now the test presses CafeBtn, UpdateNewsBtn and ReviewBtn, then searches Scene.Output for two literal strings. The first must be followed by a newline, which is the only thing that tells the plain cafe link apart from the "/11" article link. Any change to the cafe URL path breaks this assertion even when the buttons behave correctly. And because one string is a prefix of the other, the check only works thanks to the newline trick.

I want to split the output into lines and keep only those starting with "open http://cafe.example/". Then I can assert there are exactly two, in button order. The first must not contain "/11" and the second must end with "/11". That pins the count and order, and it tells the general cafe page apart from the news article without naming the path. Filtering the lines split on '\n' needs System.Linq for Where and ToArray. The Play Store check stays as it is.